Opening the event page's notice from the mail control sets a public flag, m_bShowNotice, that nothing else in the mail control reads, and no notice page exists in this part of the game. The flag should go, so the mail control no longer pretends a notice is tracked there.

Right now OpenNoticePopup on CMailControl sets the public field m_bShowNotice to true, and no line in this class reads it again or sets it back to false. Once called, the flag stays true for good, so it says nothing about whether a notice is actually showing. It looks like state that some view might read, but no notice page exists in this part of the game, so it probably only misleads. I'll drop the field and leave OpenNoticePopup as an empty method. I'll add a comment saying it belongs to the event page's notice and has no page here.

I'm keeping the method instead of deleting it because callers on the event page probably still invoke it, and removing it would break them. Since the field was public, I still need to search the project for any other reader or writer of m_bShowNotice and remove those uses. The build is the real check here: it should compile with no reference left, and a call to OpenNoticePopup should leave the mail lists and request state unchanged.